The report catalogue looks up a report's template file with its own hand-written query against the sysFileAttach table. It orders by attachment id and picks the newest row. The host already has a shared attachment component for this lookup, so there are now two separate routes to the same data, and they can drift apart. The report code should get its template attachment through the host's common attachment handling. The error when no file exists, and the file written to disk, should stay as they are.

Right now GetRPTFilePath runs a SELECT for FileName and FileData on sysFileAttach. It filters by ProgramSec (AttachProgramSec, "CLS_Report") and IdSec (the report Id), orders by FileAttach_Id DESC, and reads the first row. If there is no row, or FileData is DBNull, it throws "El reporte no tiene archivo de formato." Otherwise it combines FileName with PathReport and writes the bytes there. Because the table name, column names and ordering all live in this inline SQL, the business layer depends on the attachment storage layout directly.

I'll switch to CLS_FileAttach from the eBOOK DataLayer namespace. That needs a new using, and note its casing differs from the eBook namespace already imported. I'll set its ConnectionString from ours and call GetFileAttach(AttachProgramSec, ReportId, true), which gives back a CLS_FileAttachInfo. I'm reading the true argument as "include the file data". I still need to confirm in CLS_FileAttach that it means that, and that the component returns the most recent attachment the way the old ORDER BY did. Otherwise a report with several uploads would get a different template. The null check now covers both a null result and null FileData, so the error message stays the same in both of the old cases. FileName and FileData come from typed properties instead of casts on a DataRow. I'll also update the class summary so it stops naming sysFileAttach and refers to CLS_FileAttach.

A test should cover three cases against a real database. A report with two attachments should write the newer one's bytes under its FileName. A report with no attachment should throw the same message. An attachment row whose data is null should also throw that message.